Many source files across the browser project carry `using` directives for namespaces they never reference. This adds noise, hides the real dependencies between namespaces, and produces IDE warnings. These stale imports should be cleaned out so that each file imports only what it actually uses. Behaviour must stay the same.

This file is in the Lanrabex.Browser.Views namespace. It imports Lanrabex.Browser.Tabs, Lanrabex.Portable, Lanrabex.Resources and Lanrabex.Browser.Tabs.Messages, but nothing in its body seems to need them any more. They were probably left behind when types moved or code was refactored. The same pattern shows up in many other files: Localizability, Dialogs, Concurrency, Messaging.Activation and similar imports with no remaining users. I plan to remove only the directives that resolve no identifier, and to keep the rest, such as Newtonsoft.Json.Linq, Calcium.Messaging and Lanrabex.Browser.Views.Messages, untouched. I prefer deleting them over adding global usings or aliases, because the goal is a narrower set of dependencies, not a relocated one.

The main risk is extension methods or attribute types that are used without the namespace ever appearing in the code. Removing their import either breaks resolution or silently changes overload selection. For files built conditionally per platform, I also need to check every build configuration. A clean build of each target project, with no new errors or warnings and no change in behaviour, is the test that matters here.